The auxiliary databases on the client administration page do not survive the JSON round trip from the server intact. The list should come back with every database, its type, its connection and its anonymous settings (exportable keys and suppression tables). It should start out unchanged, and any later edit to a database or one of its keys should mark the list for saving, so changes are neither lost nor falsely flagged.

Today AuxiliaryDatabase, AnonymousDatabaseSettings and AnonymousDBStringParam rely on Newtonsoft's opt-out behaviour. Every public property is written, and only Parent is kept out with a JsonIgnore. The container, AuxiliaryDatabases, probably already works on a data-contract basis like the rest of the persistence types. If so, its Databases collection, which carries no DataMember, is probably skipped entirely. Mixing the two styles also leaves it unclear which inherited PersistanceObjectBase members get written and replayed through setters on load. Replaying them could leave the loaded objects in the wrong persistance state. I am moving these classes to opt-in. Each class gets DataContract, and DataMember goes on exactly the data that matters: ID, Name, DatabaseType, DataWarehouseConnection, AnonymousDatabaseSettings, ExportableKeys, SuppressionTables, StringParam, and Databases on the container. Parent, which would otherwise form a cycle, then drops out simply by not being a member, so its JsonIgnore is no longer needed. That seems cleaner than adding more ignore attributes one property at a time.

Parent links have to be rebuilt on load. That still needs a look: the collection setters go through Attach, and I expect the property setters to rewire the children. KeyVaultDatabaseConnection must also serialize its ConnectionString. The test should build a saved list, mark everything Unchanged, and round-trip it with JsonConvert. It should check that the list is still Unchanged, that the name, type and connection string come back, and that the key's Parent is the loaded settings. Editing the key should mark the database and the list Edited. After the list is reset, adding a suppression table should mark the list Edited again.